The inline-editor code in the TableEditor list view carries needless temporaries: a loop-start variable that is always zero and a copied key code used only once. They make the positioning and key-handling logic harder to read. I want it tidier without changing behaviour.

When a cell is selected, the code sums the widths of the columns before selItemColunmNum into left, looping from firstColumn to lastColumn. But firstColumn is only ever assigned 0 and never changes, so it adds nothing except suggesting a configurable start. I'll start the loop at 0 directly and keep lastColumn, which does carry meaning. In lInputBox_KeyDown, e.KeyCode is copied into keyCode just to be tested once against Keys.Return, so I'll compare e.KeyCode in place.

Both edits preserve behaviour. The loop still covers columns 0 through selItemColunmNum - 1, and Return still hides lInputBox and calls EndInput. I am not touching the horizontal-scroll offset that the nearby comment describes, since that is a separate question. No other code refers to these locals. A test should confirm that the input box lands at the same left offset for a given column and that Return still ends the edit.